The digitizer view on the first tab leaks resources on every redraw. Each refresh opens the sample's image file three times just to read it and its size, and never closes it. It also leaves its graphics context, pens, font and brushes open. Memory grows as a result, and the image file probably stays locked. A sample with no image and no landmarks also crashes the redraw. I want each redraw to release what it opens. I want a sample without landmarks to show an empty, margin-only canvas instead of throwing.

RefreshImage1 currently builds image1 by calling Image.FromFile(Sample[sel].path) three separate times: once for the source, once for Width and once for Height. None of those images is ever disposed. GDI+ probably keeps the file open until the image is released, so this likely holds the file and costs memory on every redraw. The method also creates a Graphics named draw, several pens (p, pgray, pdargray, pyellow, pred, pscalebar, pguide), a font f and the brushes s, sdark and slgray. None of these are released, and the GC.Collect at the top exists partly to paper over that.

I will load the source image once inside a using block and take the width and height from that one instance. It is disposed as soon as the scaled Bitmap has been built. Once drawing is finished, just before image1 is handed to pbDigitizer, I dispose the Graphics and every pen, font and brush. The bitmap itself must stay alive because the PictureBox shows it. The previous image1 is still left for the collector, so I keep GC.Collect and rewrite its comment to describe only that.

In the branch without an image file, the canvas size comes from Xdig.Max() and Ydig.Max(), and Max throws on an empty sequence. Adding DefaultIfEmpty() before Max makes an empty list give the default value of 0. The canvas is then just the 30-pixel margin in each direction, which is a valid bitmap. If only one of the two lists were empty, that axis alone falls back to the margin, which is also acceptable. The comment that warned about the throw needs updating.

The same disposal pattern is going into the vector comparison refresh and the group colour button in another file. I'll look there for consistency but keep this method's own logic unchanged. A test should add a sample with no image and no landmarks, call RefreshImage1, and assert that it does not throw and that pbDigitizer.Image is 30 by 30. With an image file, a test could redraw, then open the file for writing or delete it, to confirm it is no longer held.